The optimisation code that loads configuration records and checks profile and piece cuts is very hard to follow. Members of the record and cut types have short, meaningless names, so a reader cannot tell which field is the record kind, which is the board width, or which values go into an error report without tracing every use. This slows down reviews and invites mistakes such as swapping two report arguments. Give these members names that say what they hold or do, across every file that uses them, with no change in behaviour, error codes or report contents.

Right now the loader builds a `ConfigRecord` for each row and calls `amx` on it. If that returns true, the record goes into `entities` and is sorted by `aku`. The second pass switches on `aku` again and builds `ProfileCut` or `CutPiece` objects. It keeps or skips each one by comparing `xr` with 2 according to `mode`, and sets `hasBlockingItems` when mode 0 meets a value of 2. Validation failures go to `SetFullError` with five cut members: `xv`, `xw`, `xx`, `xu`, `xs`. A `yc` of 1 raises `warningLevel`. `ApplyBoardRecord` reads board size from `alo`/`alp`/`alq`, faces from `akx`, and offsets as sums such as `akz + alr`. None of these names says what it means. The only clues are a few nearby comments and the way the values are used.

The fix is a straight rename, driven by how each member is actually used. `aku` is the record type the switches test, so it becomes `Kind`. `amx` loads a row from the data matrix, so it becomes `Load`. `xr` is compared against face values, so it becomes `Face`. The five error arguments become `SpindleNumber`, `ChannelNumber`, `ToolCode`, `ParentId` and `SideIndex`, kept in the order they are passed today. `yc` becomes `MirrorFlag`, and the odd hashed method on `ProfileCut` becomes `MirrorFaces`. On `ConfigRecord` I only know each value's slot, not its meaning in every context, so I use positional names like `Value8` or `IntValue2`. `PieceFrame` reads the same fields as origin and points, while this file reads them as board size and offsets, so a meaning-based name would be wrong in one of the two places.

I am not taking the wider route of wrapping these fields in typed properties or merging the `ProfileCut` and `CutPiece` error-reporting calls into a helper, even though the repeated five-argument `SetFullError` calls suggest one. Doing that would mix a refactor into a rename and make it harder to check that nothing moved. The goal here is that every use reads the same as before, just with better names.

The main edge case is that `Kind` must stay a plain field. The row reader passes it as an `out` argument to `int.TryParse`, and a property cannot be used that way. Another is argument order. `SetFullError` takes its five values by position, so a rename that swaps two of them at one call site would still compile but report the wrong tool or side. I will check each call site, the 191, 216 and 221 paths included. The 216 reports must keep using `tmp_matches[1]`. The face tests must keep the exact conditions: 1 or 3 for front, 2 or 3 for back, anything else for neither.

Every user of these types has to follow. That means `ProfileCut` itself (its `Clone` copies every field), `PieceFrame`, the row sequencer, and the configuration option and output classes whose accessor methods are renamed at the same time. Other users probably exist as well, and the build will point them out. The nearby comments that still say `amx`, `akx` or `aku` need a look, because after the rename they refer to names that no longer exist.

Tests should confirm that nothing changed in behaviour. Loading a known matrix should give the same `entities` and the same sort counters. For mode 0 and mode 1, the same cuts should be kept and `hasBlockingItems` set the same way when the face is 2. `ApplyBoardRecord` should give the same board dimensions, face flags for level values 1, 2, 3 and another value, and offset sums. A failing cut should produce a `SetFullError` call whose five values match the fields that fed it. For the duplicate case, the reported values should come from the second match.